The ICMS exoneration reason for a disabled non-driver shares the numeric value of the disabled-driver reason. A stored or emitted code therefore cannot tell the two apart, and naming or describing the value resolves to only one of them. The non-driver reason should carry its own official code, 11, so that invoices report it correctly.

In the CodigoMotivoDesoneracaoICMS enum, both DeficienteCondutor and Deficiente_não_Condutor are set to 10. A comment in the enum already admits the problem: a stored 10 is ambiguous, and ToString or a description lookup by value returns only one of the two names. As a result, an item exonerated for a disabled non-driver is written with the driver's code. The fix is to give Deficiente_não_Condutor the value 11, which is the official code for that reason, and to drop the warning comment because it will no longer apply. I am not adding a mapping layer elsewhere, because the enum value itself is what gets serialized. Existing data stored as 10 for non-drivers will now read as driver. That probably needs a look, but nothing in this enum can recover the lost distinction.

The test calculates a CST 40 sale in SP with a rate of 18 and a base of 100, using the non-driver reason. It checks that ValorICMSDesonerado is 180, that the integer code is 11, and that ToString returns "Deficiente_não_Condutor". The ToString check pins down that the name no longer collapses into DeficienteCondutor.